Our tests share one game instance, so each test that touches the config, the player's progress, city configs or the rewarded-video stub has to undo those changes itself with try/finally blocks and helpers like MapRewardsTests.ProgressKept. That is noisy and easy to forget, and one missed reset makes later tests fail for reasons unrelated to them. Each test should start from a clean game state without doing its own cleanup, so test bodies contain only the scenario and its checks.

Right now this config test saves `RvVideoReduceTimeStrictScope` before loading a bundled `Levels/Config.txt`. It runs its assertions inside a try block. The finally block puts the saved value back and calls `config.Reload()`, because the bundled file apparently changes that scope and a plain reload does not undo it. The other tests in the suite follow the same pattern. They wrap their bodies in `MapRewardsTests.ProgressKept()`, reload `Game.Config`, call `CityConfig.Invalidate()` or switch IronSource's video availability back off.

Instead of keeping that bookkeeping in every test, I am moving the reset to the shared harness that `Game.Play` runs each test under. The reset covers config, progress, city configs and video availability, so it covers every field in those a test might change, including ones nobody remembered to restore, like the strict scope here. It also runs when an assertion throws, which is the only reason the try/finally blocks exist. I still need to confirm the harness really does reset every one of those things, or this test leaks state into the next one. Once it does, the save and restore of `strictScope` goes away and the assertions move out of the try.

I keep one `config.Reload()` after the assertions, outside the bundle scope. It is no longer cleanup. It is part of what the test checks: reloading without the test bundle must bring `LifeAddPeriod` back to 1800, so a config from a temporary bundle does not stick. The test should keep pinning the bundled values (5400, the 4f tip timer, the coin values 222 and 333), the per-user ReduceTime video gating for "2C3D" and "4E5F", the unchanged `HitWallScore` and `GoldRewardTier1`, and that return to 1800.